The FaturamentosSimultaneos class sits in a namespace that repeats its own path, ZalteVex.Definicoes.Servidor.ZalteVex.Definicoes. That makes every reference to it awkward and confusing, and the server definitions code spells out a misleading fully qualified name. The class should live in the same namespace as the other server definitions, so it can be used by its plain name.

Right now the class that holds the per-sale-type concurrency limits is declared in ZalteVex.Definicoes.Servidor.ZalteVex.Definicoes. This file's namespace is ZalteVex.Definicoes.Servidor. In three places it writes ZalteVex.Definicoes.FaturamentosSimultaneos: the default initialization with VendaNF and Venda set to 8, the ObterFaturamentosSimultaneo method that builds the object from the FaturamentosSimultaneos registry subkey, and the FaturamentosSimultaneos property. Those qualified names are probably resolved relative to the enclosing namespace, which only makes sense because of the duplicated path. I am moving the class into ZalteVex.Definicoes.Servidor. Another option is to keep the odd namespace and add a using alias, but that keeps the mistake. Once the class is in the right namespace, the type can be referenced by its bare name, the same way ServidorDeCarga and Faturamento already are.

After the move, the qualified form would probably stop compiling or point to the wrong place. So I drop the prefix in all three spots here. The constructor with named arguments (vendaNf, venda, and the rest) and the object-initializer form are otherwise unchanged. Other files that reference the old namespace or its fully qualified name still need a look. Behavior should not change. A test should confirm the default values and that the registry values round-trip into the same object.